A cable's product designation (for example "-W1") is lost when a drawing is saved and reloaded, and when a cable is copied. It should survive both, so users do not have to re-enter it. Older drawings saved without a product must still open, with the product left empty.

Today CableData.Write ends after the source and target interface ids, so the product field never reaches the stream. Reading it back or cloning through memory therefore leaves the product empty. I will write the product last and have ReadCustom read it only when dataVersion is above 51. That way streams from before version 52 still end where the reader expects, just as the version 7 gate does for the interface ids. For this the stream version has to step up to 52. Every Clone that round-trips through memory passes a hard-coded 51 as "newer than every gate". That now includes this mesh Clone, the reference, block, attribute and picture clones, and the cable clone. If any of them kept 51, Read would skip a field that Write produced and the stream would go out of step. So all of them move to 52, along with their comments.

The writer's current version constant probably also has to become 52 somewhere else, and that still needs a look. A test should save a paper holding a line whose cable has Product "-W1", read it back, and check the product. It should also check that a cloned CableData keeps the product.